The editor's main form works, but its menu, toolbar and dialog handling is spread across separate command classes in their own namespaces, and the form file itself is too large to find things in. I want that handling to live with the form, sorted by concern, so it is easier to read and change. Users should see no difference in behaviour.

Right now this file pulls in HeightmapEditor.Commands.File, Commands.Edit, Commands.Objects, Commands.Help and HeightmapEditor.Dialogs. That is because the menu actions live as command objects outside the form. I'm moving those actions onto the form as a partial class, split into pieces for handlers and for start-up, device and input set-up. Once that is done, this file has no use for those namespaces. If the old namespaces are removed, the using directives would even stop the build. The new handlers use MapSize and Goto by their bare names inside the HeightmapEditor namespace, so the dialogs probably move into that namespace too. I still need to check where they end up.

While I'm in the file, I'll tidy two small things. First, GenerateRotationalMatrix only builds quaternions from its Vector3 argument and reads no instance state, so it can be static. That makes clear it is a pure helper. Second, the `this.` qualifiers on scale_factor and zdelta_factor in the ObjectModels construction and the SetCamera call add nothing, so I'll drop them. Neither tidy-up should change behaviour. The checks that matter are that the project builds with no leftover references to the command namespaces, and that new, open, save, goto and object rotation behave exactly as before.